The service tests do not check two things. After a reward video is shown, its placement should stop counting as loaded until a new video loads for it. And a Lua widget loaded from the yes/no prefab should run the script it is given, not the yes/no script. Both behaviours are being fixed, and without tests they could quietly break again.

The reward test shows "Energy", then expects IsRewardReady and IsRewardVideoLoaded to be false until one EngineHost.Step, and true after it. Probably "Energy" was never loaded before the show, so the false check passed whether or not showRewardAd clears the placement. UPSDKMgr now removes the shown placement from LoadedRewards. To test that, I show PolyBaseApi.InitRewardPlacement, which I expect is loaded at start-up; I still need to confirm that. Then the false check shows the removal, and the true check after the step shows the placement loads again. The single update event stays the same.

For the yes/no test, I call LoadLuaWidget("UI/UI_Yesno", "ui/none") with a script name that does not exist. The widget should try that module, so the log should contain "module 'ui/none' not found", and the yes/no text "Are you sure?" should not be on screen. I use a missing script instead of a real one so the log names exactly which module was run. Earlier in the test I already assert no "ERROR" lines, so I capture this log separately with CatchLog.